The "labels" command only prints each enabled, non-empty UILabel's name and text. A label's colour is not reported, so when a game signals state through colour (a warning turning red, say), the command can't show it. Progress bars are not reported at all. The command should report non-white label colours and list every progress bar's current value.

Today the "labels" case walks every UILabel from FindObjectsOfType, skips disabled or empty ones, and prints the name and the text, with newlines replaced by " | ". Colour is dropped, and UIProgressBar components are never looked at. So a health or timer bar, or a label that shows meaning through tint, cannot be seen from the console. I'll keep this in the same command and not add a new one, since the header comment frames these as looks at the screen and one listing is easier to read. For colour, I only add a hex tag like [RRGGBB] when the colour is not exactly Color.white, so plain labels keep their current output. The channels are cast to int after scaling by 255, which truncates. Alpha is not printed. Bars print their value with two decimals under InvariantCulture so the output does not depend on locale. A test should check that a white label prints unchanged, that a coloured label gets its hex suffix, and that a bar at 0.5 prints "0.50". The header comment needs updating to mention bars and objects, and the look/objects side probably needs a check too.